Several Unity scripts, including the pause menu's Update, declare a local flag set to true just so they can compare against it. This adds noise for anyone reading these handlers. The click handlers should read plainly while the sound behaviour stays exactly the same.

In PauseMenuScreen.Update, a local bool trueValue is set to true at the top of the method. It is then used three times, in the Continue, Restart and Menu hit tests, to decide whether to call audio.PlayOneShot. This is done by comparing it with LevelSelectionManager.sound. The local serves no purpose: it is never reassigned, and the name hides the fact that it is a plain constant. The same pattern appears, in some places under other names (true1 and is_play_sound), in GameWin, WinScreen, LoseScreen, Car_parked, Car_Controller, Change_camera, TimeUpScreen and LevelSlider. So I'm cleaning all of them up together, not just this file.

I'll drop the local and compare against the literal true, leaving the explicit comparison in place. I could go further and write just `if (LevelSelectionManager.sound)`, but I'm keeping the comparison. That keeps the edit mechanical and leaves every condition untouched, and the same literal form works wherever these comparisons appear in the other scripts. I am not touching the rest of each handler, including restartClicked and the audio calls, so the sound behaviour should not change. A test only needs to confirm that the click sound still plays exactly when sound is enabled.